In InputService's save path, the code that applies edits to an existing audio input is hard to read. The tracked entity loaded from the database sits in a variable called `db2`. That name looks like a second context, not the stored record. The comment above the slot handling also says slots are kept only in "Scheduled" mode, but the mode is actually `RecordingMode.Slots`. The wanted outcome is that the naming and comments match what the code does, so the next person touching input saving isn't misled. Behaviour must stay exactly the same.

Today, when an existing input is saved, the method validates it and then builds the slot list. Slots are kept only when `input.RecordingMode` equals `RecordingMode.Slots`; any other mode saves an empty list. It then loads the stored `AudioInputs` row, including its `RecordingSlots`, with `FirstAsync` in the current context. It copies every editable field onto that tracked entity, clears the slots and adds the rebuilt ones, reassigns `input` to the tracked entity, and calls `SaveChangesAsync`. The logic is sound. The problem is only how it reads.

There are two readability faults. The local `db2` sits next to `db`, the context, so it reads as a second DbContext rather than the entity fetched from it. And the comment before the slot projection says "Scheduled mode" while the condition checks `RecordingMode.Slots`. Someone looking for a Scheduled value in the enum would be confused. I'll rename the local to `stored`, since it holds the persisted row the caller's edits are copied onto, and fix the comment to say Slots mode.

I'm not restructuring the copy block, for example with `Entry(...).CurrentValues.SetValues(input)` or a mapping helper, even though the long run of assignments invites it. `SetValues` would copy every scalar property, including ones this method deliberately leaves alone. Anything not in the explicit list stays untouched now, and it would also interact with the slot navigation differently. A rename keeps the exact property set, the wholesale slot replacement, and the `FirstAsync` throw for a missing id. The edit stays purely cosmetic.

Nothing outside the method depends on a local's name. The return value is still the tracked entity, so callers still get slots with keys populated after `SaveChangesAsync`. Every `db2` occurrence has to change, including the final `input = db2`, or it won't compile. I should also check that no other local in the method is already called `stored`. The same pass over the service layer is worth applying elsewhere. In AccessService, for instance, `mySettings` and `grd` read as cryptic, and the literal `1` singleton id for AccessSettings is clearer as a named constant. Those are separate edits with the same no-behaviour goal.

Since nothing functional changes, existing tests should pass unchanged. If coverage is thin, a test is still worth adding. It would save an existing input in Slots mode with two slots and check that they come back in order with SortOrder 0 and 1. It would then save in another mode with slots supplied and check the stored list is empty. A third check would confirm that updating a nonexistent id throws. That pins down the behaviour the comment describes.